The form-test helpers stall or break on the main window tests. Calling a private handler by name fails when the handler is declared on a base class of the form. A dialog whose automatic answer throws stays open, so the test hangs instead of failing. A dialog instance that is shown modally a second time is not answered again. The background watcher can also die on exceptions other than the one kind it expects. Tests should be able to drive inherited handlers, answer every modal dialog each time it appears, and fail quickly with a readable reason when an answer goes wrong.

Handler looks up the method with GetMethod on the target's runtime type, using Instance, NonPublic and Public. Private members declared on a base type are not returned that way, so when a form's handler sits on a parent class, method comes back Nothing and the call dies with a NullReferenceException before anything is invoked. I will walk up BaseType until the lookup succeeds. That is simpler than switching to FlattenHierarchy, which would not reach private base members anyway. The argument-filling rule for two-parameter handlers stays the same.

Dialogs seeds Known with every open form at construction. The main window the tests create is already open by then, and Known never forgets anything. So a form instance that is closed and later shown modally again is treated as already handled and never answered. I will seed only forms that are already modal, since those are the only ones Look acts on. I will also drop each form from Known when it raises FormClosed, so the same instance gets answered again when it reappears. Look runs on a timer thread and catches only InvalidOperationException. A disposed form or a race on BeginInvoke can raise something else, and that would take the process down, so it should swallow any exception.

The larger issue is Answer throwing on the UI thread. The modal loop keeps the dialog up and the test waits forever. I will wrap the call in a Reply method. On failure it records "error: " plus the message in Seen and closes the form, so ShowDialog returns and the test's assertions on Seen fail visibly. Tests should pin down that a handler inherited from a base form is found, that a throwing answer leaves that error entry in Seen and does not hang, and that a reused dialog instance is answered each time.